When an incoming service request fails schema validation, the dispatch-side inspector should turn that into a typed FaultException<string> that carries the validation message. Today the conversion does not happen reliably, so callers may get an untyped error instead of the expected fault contract.

In the inspector's request handling, validateMessage(ref request) sits inside a try that catches FaultException and rethrows it as FaultException<string>(ex.Message). The comment says only the message text is meant to survive into the typed fault. But the failure that schema validation raises is probably an XmlSchemaValidationException, not a FaultException, so the catch never matches and the raw validation exception escapes. I'll catch XmlSchemaValidationException instead and keep the same conversion, and I'll reword the comment to say it is the validation error's text that is kept. I'm not widening the catch to every exception, because that would hide unrelated bugs as schema faults.

For the test I'll build a GetStatusFromDeclareSalary body in the Sdst namespace with an unexpected Other child. I'll feed it through AfterReceiveRequest on the IDispatchMessageInspector interface and assert that a FaultException<string> is thrown. The client-side tests already use the same SchemaValidationMessageInspector(null) construction.